The generated wrapper classes (Slot, GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and others) are full of casts that change nothing. Examples are a `(void*)` on the pointer passed to `NativeMethods.Delete`, an `(object)` hop before the interface cast, and `(global::System.IntPtr)` on native getters. The wrappers should do exactly what they do today, with these no-op casts gone so the code is easier to read and review.

Every wrapper follows the same template. Dispose calls `NativeMethods.Delete(((void*)this.unmanaged_))` when `owning_` is set and the pointer isn't null. The static accessor casts `Implementation` to `(object)` and then to `IUnmanagedContainerSlot` (or the matching interface) before calling `unmanagedSlot()`. Pointer-valued properties such as `Key`, `Pdata`, `Verts`, `Hwnd` and `Description` wrap their native getter in `(global::System.IntPtr)`. Assuming the getters already return `IntPtr` and `Delete` takes a `void*`, each of these casts is an identity or implicit conversion. The `(object)` step does nothing when casting to an interface. I still need to confirm those declarations in `NativeMethods`.

I'll drop only the redundant casts and keep the `(object)` cast on `managed` as it is. The edit goes in the generator's template rather than each file by hand, because the pattern repeats across many more classes than these. A rebuild is the main check. If some getter returns a different type, or `Delete` has a non-`void*` overload, compilation breaks or the chosen overload changes. A smoke test should create and dispose an owning wrapper and read an `IntPtr` property to confirm behaviour is unchanged.